The property-name lookup class offers two ways to fetch the same entry: `GetString(id)` and a second method with an unclear name, `vTWmBhwbcG(id)`, that only forwards to it. The table and field property checks in this file all use the unclear one. Anyone reading a check such as "does this field's property named by entry 2766 match" has to open the lookup class to learn that it is an ordinary string lookup. The lookup should have a single, readable entry point that every caller uses. Behaviour must not change, including what happens when an entry is missing.

Every property check in this file finds its property by name, and it gets that name from `AppResources.PropertyNameLookup.vTWmBhwbcG` with a numeric id. The ids used here are 2766, 2704, 2798, 2728, 2722, 2710, 2822, 282, 2884 and 2914. Some results are compared with `property.Name`. Entry 2704 is a substring stripped from values along with "*". Entries 2722 and 2710 decide the expected boolean when `descriptionTxt` is non-empty. In the lookup class, `vTWmBhwbcG` does nothing except `return GetString(id);`, so all of these calls are already `GetString` calls in practice.

The problem is readability, not correctness. The lookup has two names, and the one this file uses says nothing about what it does. Someone reading the description, format or boolean checks meets an opaque identifier at every comparison and has to look it up to confirm it is a plain string fetch. `GetString` already states that and is the method that holds the real logic, so I want the callers here to use it directly.

I could rename the wrapper to something descriptive and keep it. That would still leave two names for one operation, and the wrapper would keep adding an extra hop for no reason. I could also pull the names into local helpers or constants in this file. That is a bigger restructuring than this needs, and it would separate the ids from the comments that mention them, such as "lookup entry 2704" and "lookup entry 282". Swapping each call for `GetString` with the same id, then deleting the wrapper, is the smallest change that leaves one entry point. The comments that cite entry numbers stay accurate, because the ids do not change.

Behaviour should be identical, since the wrapper only forwarded its argument and returned the result. That includes the failure path: `GetString` throws `NotSupportedException` with "Hidden string … is not in this source." for an id it cannot supply. That exception reached callers through the wrapper before and reaches them the same way now. The rest of each check stays as it is. The description comparison strips "*" and entry 2704 before comparing. The format comparison lower-cases first and then strips the same way. The boolean check still calls `Convert.ToBoolean`, which can throw, with no catch. The title checks still match entry 282 exactly against `descriptionTxt`. I am not touching any of that logic, only the method name at each call site.

Removing `vTWmBhwbcG` from the lookup class means any remaining caller anywhere in the project will stop compiling. Before deleting it, I need to search the whole solution for the name and convert every other use the same way. A clean build is the first check that nothing was missed.

For tests, I want the build to succeed with the wrapper gone. Then the checks in this file should give the same results on the same databases. The description check should still treat "*abc*" and "abc" as equal. The format check should still equate values that differ only in case and asterisks. The boolean check should still get its expected value from entries 2722 and 2710. A test should also confirm that asking for an id the lookup cannot supply still raises `NotSupportedException` out of these methods, so the failure behaviour does not change silently.